After an offer operation on a class's Subject node in the tree succeeds, the tree is redrawn at the wrong position. The code takes the selected node as an offer node sitting under a grade, but here the node is the Subject node under class, grade and semester. The redraw needs to restore the correct semester, grade and class so the user stays where they were working.

Right now the success branch reads three indices from the selected node. It takes the grade from two levels up, the class from one level up, and an "offer" index from the node itself. Then it calls DisplayOffer(vGradeIndex, ClassID, vClassIndex, vOfferIndex). In this handler the selected node is the Subject node. Its parent is the class, then the grade, then the semester. So the node's own index is not an offer position, and the semester, three levels up, is never read. The redraw therefore re-expands the wrong branch. The comment above the index reads is also wrong and needs rewriting to describe the real hierarchy.

I'll stop using the node's own index and read the semester index from Parent.Parent.Parent. I'll check it against -1 in the guard, next to the grade and class indices and ClassID > 0. Then I'll call DisplayOffer with the semester, ClassID, grade and class. That argument order is probably what DisplayOffer expects for this kind of node, but I still need to check its signature. The chained Parent access assumes the node really is three levels deep. A test should select a Subject node in a later semester and confirm the redraw restores that semester, grade and class.